The instalment text on the product listings shows the wrong interest label. When simple billets are enabled, the line "ou R$ X em N vezes" currently says "com juros", and otherwise it says "sem juros". That is the reverse of what it should be. Customers are told the opposite of the real payment terms, which is misleading at checkout. Both places where this line appears need the correct wording.

The instalment line is built in two places in this component: one in the first builder block, at sequence 42, and one inside the nested `__builder2` fragment, at sequence 120. Both are rendered only when `isDividedPayments` is set. Each one formats `item.PartialPrice` with `Helper.Extensions.BrasilCulture`, appends `item.Parcels`, and then picks the interest suffix from `showSimpleBillets`. Right now a true `showSimpleBillets` yields "com juros" and a false one yields "sem juros", which inverts the meaning. The fix is to swap the two branches of that ternary in both places. I could invert the flag in the condition or rename it, but the flag probably feeds other logic. Swapping the literal strings keeps its meaning untouched and limits the change to the wording.

The two copies have to stay identical. If I fix only one, the two parts of the rendered page would disagree. No other files change along with this one, but any source markup that produces this output probably needs the same swap. I should check that next. Edge cases stay as they are: when `isDividedPayments` is false the text is still empty, and the full-price formatting does not change. A test should render an item with `isDividedPayments` on and check both values of `showSimpleBillets`. It should expect "sem juros" for true and "com juros" for false, in both rendered positions.